Several local variables in the network class have names that say something other than what they hold, and that makes the normalization and data-splitting code hard to follow. The row counters for the training and testing sets are called "cubes". An integer holding the lower bound of the activation range is named like the boolean `IsSigmoidFunction` property. A string holding an Excel sheet name is called `Worksheet`. I want these names to say what the values are, and to match the names already used in the parallel network code elsewhere in the project. Behaviour must not change at all.

The problem sits in three places in this class. The method that builds `TrainingSet` and `TestingSet` walks `IsTrainingSet`. For each data set it adds `GetLength(0)`, which is a row count, to `trainingCubes` or `testingCubes`, and it reads the column count from the first set. Those two totals then become the first dimension of the two arrays. "Cubes" says nothing about rows. A reader has to trace the `GetLength(0)` calls to learn that these are the row counts of the combined sets.

The second problem is worse. Both `Predict` and the Excel export declare an `int isSigmoidFunction`. It differs from the boolean property `IsSigmoidFunction` only by its first letter's case. It is set to 0 when the property is true and to -1 otherwise. Then it is passed as the lower bound of the range in every `NormalizeData` call, in both directions: from the data range into the activation range for inputs, and back for outputs and expected values. The comment in the export already explains that this is the lower bound of the activation range, 0 for sigmoid and −1 for tanh. So the name contradicts the comment and reads like a flag. I will rename it `activationMin`, the name I am also giving the matching locals in the other network class, where they are currently called `oldMin`. The same word then means the same thing in both places.

Third, the export builds the sheet name into a local string called `Worksheet`, right next to `MyWorksheet`, which holds the actual worksheet object. I will rename the string `excelSheetName` so the two are not mistaken for each other. The row counters become `trainingSetRowsNum` and `testingSetRowsNum`. Those names already exist in the other class's `SetTrainingAndTestingSet`, where I am also renaming `trainingSetRowsSice` to `numOfColumns`, matching the name this class already uses.

I am keeping this a pure rename. I could fold the two-line ternary-style `if` into a shared helper, or turn the sigmoid/tanh bound into a property. But that spreads the change further and mixes restructuring with clarification. A rename is easy to review and cannot alter results. I will leave the comments around these variables as they are, since they describe behaviour that stays the same. In the export, the comment about the lower bound now agrees with the variable's name.

The edge cases are about collisions and coverage. The new names must not shadow a field or property in the class, and `activationMin` and `excelSheetName` need a check against existing members. Every use inside each method must be renamed: `Predict` has two `NormalizeData` calls that use the bound, and the export loop has five, including the rounded time column. The sheet name's text stays byte-for-byte the same. The same goes for the order of arguments to `NormalizeData` and the array dimensions. The companion renames in the other files follow the same idea: `variance` to `stdDev` for the Gaussian spread, the tournament list, the mutation probability, and the particle update method. The callers of `getIndividualsFitness` must move to `MoveParticle` in the same step or the build breaks.

A test should confirm that nothing observable moves. `Predict` should return identical values before and after for a fixed network, once with `IsSigmoidFunction` true and once with it false, since the two branches use different bounds. `TrainingSet` and `TestingSet` should have the same dimensions for a given split. The exported sheet should carry the same name and cell values. A clean compile plus these checks covers it.